The sales invoice batch handlers, the one that prices invoice lines and the one that raises late payment fees, no longer build against the current model. The line discount amount can now be empty. One currency type name probably clashes between two namespaces. Several imports point at namespaces the file does not use. The redirect back to the sales invoices list also needs to name the business the same way other handlers now do. The goal is for these handlers to compile and behave as before, so that batch actions again land on the correct list.

When the handler prices a line, it starts from the unit price. If the line has a percentage discount, it scales the price by 100 minus that percentage. If the line's DiscountAmount is not zero, it subtracts that amount. It then rounds to the invoice currency so tax is worked out on the amount shown. DiscountAmount is now nullable, so subtracting it straight from a decimal unit price no longer fits. A lifted comparison also lets a null pass the "not zero" check. Treating null as zero with ?? 0 keeps the arithmetic in plain decimal and makes an empty discount change nothing. That is simpler than restructuring the check, and it matches how the summary code sums the now-nullable Credit and Debit.

An unqualified BaseCurrency is probably ambiguous once the surrounding imports are considered. An alias to Manager.Model.BaseCurrency settles it without qualifying every use. The AngleSharp, Tables and Retail imports look unused here and can go. That also cuts down on possible name clashes. The related cleanups elsewhere follow the same pattern.

Both post handlers redirect to a new SalesInvoices built from FileID. Other handlers, such as the one that builds the general ledger query, now pass BusinessKey in that role, so the redirect should do the same. The property on SalesInvoices keeps its name. I still need to confirm that BusinessKey produces the same URL segment the list expects. Tests should cover three things: a line with a percentage discount and an empty discount amount prices the same as one with zero, a non-empty amount is still subtracted before rounding, and both batch actions redirect to the sales invoices list of the same business.